Users sometimes keep getting an outdated record filter after their rights change. If a rights-change notification arrives while a filter is still being built, the stale filter can land in the cache after it was cleared and stay there. Separately, a deny on the access-rule list is sometimes not applied when nothing has been allowed yet. Filters should reflect the current rights.

The lookup for a user's filter checks `filterCache`, calls `CreateFilter(useId)` on a miss and stores the result with `TryAdd`. `SecurityServerService_SecurityChanged` clears the whole cache, or only the affected entries when `AffectedUserIds` is not empty. The gap is timing. If the event fires after `CreateFilter` has read the old rights but before `TryAdd`, the clear finds nothing, and the stale filter is then inserted and kept until the next change. Locking around `CreateFilter` would serialize database work. Instead I keep a `long cacheVersion` that the handler bumps with `Interlocked.Increment` before it clears anything. The lookup reads the version before building. If the version differs after the add, it removes the entry with the key/value `TryRemove` overload, so it never evicts a newer filter that another thread added. The event counts even when it names other users; a needless drop only costs a rebuild. The current caller still gets the filter it built, but that filter is not cached.

In the allow/deny evaluation, the `else if` today only applies when `allAllowed` is non-null and at least `maxAssignee`. When `allAllowed` is null the branch is skipped, so `allDenied` never becomes `maxAssignee`. The condition should also hold for null. Tests should cover a change event raised during `CreateFilter`, so the next lookup rebuilds the filter. They should also cover a deny with no prior allow.